Callers need every node reachable from a tree node, each listed exactly once, in pre-order. The only walk available today follows every child link. So a node linked in at more than one place appears more than once, and a loop never ends.

FlattenByNode yields this node and then recursively concatenates the flattenings of each entry in _children. It has no memory of nodes it has already seen. When AddChildByNode links an existing node in a second time, that subtree is emitted twice. If the link closes a cycle, the recursion never terminates. I am leaving FlattenByNode untouched, since current callers may rely on its lazy shape. Instead I am adding a separate walk that returns a concrete List.

I use an explicit Stack rather than recursion, so deep trees cannot exhaust the call stack, and a HashSet of visited nodes. Children are pushed in reverse index order so they pop left to right. The visited check happens on pop, so a shared node is listed at its first pre-order position and its later occurrences are skipped along with their loops. A test should pin down several cases: the root comes first, the order matches plain pre-order on an ordinary tree, a node shared by two parents appears once, and a cycle terminates. Which callers should switch to the new walk probably still needs a look.